After the Basit Rapor has been listed, running the Olay report and then going back to Basit Rapor through the menu may leave Basit Rapor showing different rows. The reports seem to share a record list, and the Olay report refills it. Basit Rapor should keep the rows it listed, in the same time order, until the user lists again. A supervisor switching between report windows should not find one report's contents silently changed by another. The existing test should be extended to cover this.

The current test opens Basit Rapor through Menu_BasitRapor_Click and clicks Btn_Listele_Click. It then checks that Grid_Rapor holds today's ten entries in time order, from "Ali" to the final "Yangın", and that the tenth row's Zaman is today at 14:40. It never leaves the form. So it cannot catch the case where another report refills the list the reports share and Basit Rapor's grid changes with it. The cause is probably that Basit Rapor's grid reads straight from that shared list instead of keeping its own copy. I still need to check how the form binds Grid_Rapor before I fix the production side.

I will pull the expected Nokta sequence into one array so the same expectation can be asserted twice. After the first listing, the test opens OlayRpr_Frm via Menu_OlayRpr_Click and clicks its Btn_Listele_Click, which refills the shared list. Then it reopens Basit Rapor through its menu and asserts that the grid still holds the same sequence. The test keeps the Tablo reference it took at the start, so it probably relies on the menu bringing back the same BasitRpr_Frm instance rather than creating a new one. That is worth confirming.

The test name should say that the order holds even after another report runs. The later part of the test, which sets Dt_BasTarih and Dt_BitTarih to yesterday, stays where it is. It now runs after the Olay step, so re-listing Basit Rapor must still pick up fresh data and not a copy frozen at the first listing.